The navigation and editing code carries clutter that hides what it does. Several places cast hex-parse results to int when no cast is needed. Several loops that shift the remembered-line history hard-code 1023 instead of deriving the bound from the history size, so resizing the history would quietly break them. A few locals, including an item count, a parsed address and a preference flag, are computed and never used. I want this cleaned up with no change in behaviour, so that the code reads honestly and the history bound stays tied to its capacity.

Today the opcode lookups parse two hex characters from the listing line, or from the opcode field of a parsed line, with AsciiToHex and then cast the result to int before indexing op_table_6800 and the 6809 table. Elsewhere the same helper's result goes straight into a ushort local, so it probably returns ushort. Widening a ushort to int is implicit in C#, so the casts add nothing and I can drop them. The index value is the same either way.

The bigger worry is the history buffer. In four places, the same pattern appears. If lineListPosition still has room, the selected line goes into lineList at the next position. If not, a loop moves every entry down one slot so the newest can take the last one. That loop runs while the counter is below 1023, a bare literal, and the comment after it still says the pointer is sticky at 1023. The buffer's size is meant to be MAX_LINES_REMEMBERED. If the literal and the capacity ever drift apart, the shift either leaves stale entries at the top or reads past the end. I will write the bound as MAX_LINES_REMEMBERED - 1 in all four loops. That keeps today's behaviour if the capacity is 1024, which the old literal implies but I should confirm. I also need to check that the "room left" test and the sticky pointer assignment next to each loop use the same capacity, because a mismatch there would undo the fix. I could have pulled the four copies into one helper. But this is a tidy-up, and changing the control flow in four places at once carries more risk than I want here. Naming the bound is the smallest step that removes the trap.

Then there are the dead locals. In both handlers that jump to frm1.selectedAddress, TotalItems and addr are assigned and never read. The loop below them walks listViewSource.Items.Count directly and compares the text itself. In the preference handler, test is read from Program.preferencesKey for "fillunusedwithrmb" and turned into flag, and neither is used. The condition only asks whether the value is non-null, or whether a file and a control file are both loaded, and then marks the control change and updates buttonSave.Enabled. I will remove all of these.

One edge case needs a look before I delete addr. Calling AsciiToHex on the selected address is a real call, not just a declaration. If that helper throws or has side effects on malformed input, removing the call changes how bad input behaves. I should read AsciiToHex to confirm it is a pure conversion. Reading the registry value twice has no visible effect, so dropping the second read is fine.

The other files are getting the same kind of tidying: clearer local names in ParseListingLine and the operand rewrite, plain char case labels, and no redundant casts around AsciiToHex when loading syscall entries. Changing this file in the same spirit keeps the cleanup consistent. I will also scan the rest of the file for any other bare 1023 tied to the history.

A test should fill the remembered-line history past capacity and check two things. After one more push, the oldest entry is gone, the others have moved down by one, and the newest sits in the last slot. The position should stay sticky, with no out-of-range access. The opcode-driven PC-relative check should give the same result for a relative-branch opcode and a non-relative one on both processors. Jumping to a typed address should still select the matching line.